The devices list changes its Devices collection on whatever thread raises the event. The digital-back listener already posts its changes back to the list's own thread. The CamLoad device-added and device-removed events arrive on the library's own thread, though, and they modify the collection directly from there. The UI, which is bound to that collection on its own thread, can see changes made from a foreign thread, and this can break it. CamLoad connect and disconnect changes should be applied on the thread that created the list, the same way the digital-back changes are.

At present CamLoadDeviceAdded calls m_camLoad.GetDevice with the event's DeviceID and passes the result to AddDevice, all inside the handler. It logs a CamLoadException if the read fails. CamLoadDeviceRemoved takes the lock on m_devices and disposes and drops every item that equals the device id. The class comment admits that this happens on the thread that raises the event. For CamLoad, that is the library's thread. An ObservableCollection that is probably bound in the UI gets mutated off the dispatcher thread, and the task says DBLoadDeviceListener already posts its own changes to the dispatcher.

I will capture Dispatcher.CurrentDispatcher in a field when the list is built, so it is the creating thread's dispatcher. Each CamLoad handler will only BeginInvoke onto it and pass the device id through. The real work moves into AddDevice(uint) and RemoveDevice(uint), which take the id instead of the event args. The GetDevice call and its CamLoadException logging move with it, so the device is read on the list's thread, after the event. I use BeginInvoke rather than Invoke so the library's thread never blocks waiting on the UI thread, which could deadlock if that thread is calling into CamLoad. The existing lock in the remove path stays. The class comment needs to describe the new threading.

One consequence is that a device can be gone by the time the posted add runs. GetDevice then throws, and the existing catch logs it. Because the posts keep their order, an add followed by a remove for the same id still ends with the device removed. Also, the list's thread must pump its dispatcher, or nothing is ever applied. That is the catch for tests.

The test that rewrites the devices file and waits for Devices.Count to reach 1 now has to pump the test thread's dispatcher inside its SpinWait loop. It can push a DispatcherFrame that a Background-priority post ends, so queued Normal posts run first. It should still check that the surviving item is the same object and that the removed one is disposed. The cleanup is also worth making sturdier by deleting the test folder afterwards and ignoring an IOException.